When a multipart stream arrives in several chunks and a delimiter is split across two chunks, the parts come out wrong. Delimiter fragments leak into the previous part's content, and a near-delimiter that turns out not to be one loses bytes. Each part should come out whole no matter where the chunks are cut. Callers also need a named handler type for the ResponseReady event.

At the end of a chunk, ParseMultipartContent hands everything from startPos to data.Length to ProcessEmbeddedData, even when _boundaryPos says a boundary match is still in progress. If the delimiter then completes in the next chunk, its first bytes are already in the previous part's content. If a match started in an earlier chunk fails partway (_boundaryPos is reset to 0), the bytes that belonged to the earlier chunk are never emitted. They are no longer in data, so I can't replay them from the buffer.

My fix is to hold back the partial match at chunk end: while _boundaryPos > 0, I emit only up to endPos, which is probably where the pending match begins. When a match fails and _boundaryPos > i, the prefix came from before this chunk. I replay those _boundaryPos - i bytes from the boundary text itself, since they are known to equal it. I skip this in the preamble and epilogue. I also declare MultipartResponseReadyEventHandler so callers can subscribe. Tests should cover cuts mid-delimiter and mid-header, a preamble and epilogue giving no part, and a false delimiter cut at a chunk end staying in the content.